The daily-login debug commands (simulate next-day login, simulate streak loss, set streak, reset milestones, add a random persistent buff) change a character's saved data. On the server, the only thing they check is that they are running on the server. So any connected player who can send the command gets its effect. The chat already limits these debug actions to the admin team, or to anyone on a beta build. The server should apply that same rule to each of these commands and ignore callers who do not meet it, so that live saves are changed only by the people intended.

Each of the five debug commands in this partial class of PlayerGeneral opens by returning early when GameManager._instance.isServer is false. After that it finds the GameClient and edits streaks, milestones or persistent buffs. It then logs a message and injects it into chat. As Mirror-style Commands, they run on the server whenever a client calls them. The chat UI decides who is offered these debug commands, but the command bodies check nothing about the caller. A client that skips the chat path still reaches the data-changing code. The cause is that the gate exists only on the client side.

I will add one private helper that repeats the chat's rule on the server. The first case is the caller's nickname, taken from PlayerAccountInfo.PlayerNickname and lower-cased, being in ObjectHelper.variables_puller.RemoteVars.admin_team.members. The second case is ObjectHelper.ServerManager.client_for_game_version containing "beta". Each command's existing early return becomes isServer or the helper. The isServer check stays first so the helper never runs on a client. I could copy the condition into all five bodies, but one helper keeps them in step with each other. It also leaves a single place to update if the chat's rule changes. I still need to confirm against the chat code that this matches its test exactly, including the lower-casing. That depends on whether admin_team.members is stored in lower case, which I should check.

On edge cases: when the check fails, the command returns silently, with no log and no chat message. That matches how the isServer failure already behaves. GetComponent<PlayerAccountInfo>() is assumed to be present on the same object. If it can be missing, or PlayerNickname can be null, the helper would throw instead of refusing. I should probably verify that before relying on it. client_for_game_version is read as the server's build string, so on a beta server every caller passes, which is intended.

A test should pin down three cases. On a non-beta server, a non-admin calling any of the five commands leaves the streak, milestones and buffs unchanged. A nickname in admin_team.members with different letter case is still allowed. On a beta build any player is allowed.